The main window keeps the stock (purchase/return) page and the sale page once they are opened, but their lists go stale. A supplier or warehouse added elsewhere while the pages are kept does not show up when the user switches back to them. The pages should offer what was added each time they are shown again. They must not lose the user's current choice, whether on re-showing or on switching tabs inside the sale page.

The pages are probably built once by newMain and kept in fields (_stockPage, newSalePage). buy_Click and sale_Click then bring them to the front. The supplier combo in GoodsInandReback and the warehouse combo comboWare in saleOut seem to be filled only when the controls are first created, or when the sale page's tab changes. So rows inserted into gying or Changku afterwards never reach them. A naive fix that refills on every show or tab change would clear the selection and fall back to the first item. That throws away a warehouse the user has just picked.

I want the lists reloaded whenever the pages are shown again, with the current text restored if it still exists. Where nothing was chosen, as with an empty supplier list that now has one entry, the first entry should be taken. Switching the sale page's tab away and back must leave comboWare alone, or reload it without losing the choice. I still need to check where each combo is filled today and where both pages could be told that they are being shown again.

The test starts from a fresh database with one product and no suppliers, so the supplier combo starts empty. It inserts a supplier and "二号仓" behind the pages' backs. It then checks that the stock page now shows the supplier and that the new warehouse can be picked. It switches tabs and checks the pick survives. Then it adds "三号仓", shows the sale page again, and expects three warehouses with "二号仓" still selected. The seed warehouse probably accounts for the third.